The linear barcode encoders (the EAN-13 style symbology, the seven-digit and twelve-digit-with-add-on variants, and the renderer that draws their human-readable digits) are hard to read. The names say the wrong thing: the text-placement table uses fields called Width, BarHeight, Repeat, BarChar and SpaceChar, though they hold a start column, an end column, a digit count, an alignment and a font size. ElementCount simply returns LeadingDigits. Locals such as even, height2, sb_ and iValueLengthMinusATC mislead too. The names should match what the values mean, so the code can be maintained safely. Encoded output and rendering must not change.

At present LinearBarcode builds bar rectangles, sums module widths, computes the modulo-10 check digit and appends the 2- and 5-digit add-on segments. Behaviour is fine, but almost every name fights the reader. ComputeCheckDigit collects a weighted total in a variable called `even`, then turns that same variable into the check digit. The rectangle height in the bar loop is called `height2`. Builder parameters carry a trailing underscore. The five-character parity table is `Renderingpatterns5Chars`, while its two-character sibling is `Add2CharsRenderingPatterns`. ElementCount is only a second name for LeadingDigits. The worst case is the BarElement table that drives digit placement. The renderer treats Width and BarHeight as a column span, Repeat as how many characters go in the span, BarChar as the 'R'/'C'/'L' alignment switch, and SpaceChar as the 'S'/'N' font choice. Anyone reading the guard-range arrays would think they describe bar geometry.

So this is a rename-only refactor, and the rule is that observable output stays byte-for-byte the same. I rename the BarElement fields after their roles and update every initializer in the symbology classes. I also update the renderer, which uses them to compute xSpacing, span and the centred x position. ElementCount goes away, and the renderer checks LeadingDigits directly. Keeping ElementCount as a forwarding alias would be the smaller edit, but two names for one value is exactly the confusion I want gone. IBarElementSet probably declares ElementCount, so the interface needs a look and likely the same removal. I also need to confirm LeadingDigits can be reached through whatever type the renderer's `barcodeUpcEan` has.

Inside LinearBarcode I rename `even` to `sum`, `height2` to something naming the rectangle height, and `sb_` to `sb`. The optional parameter of ComputeCheckDigit drops its underscore. A named-argument caller elsewhere would break on that, so I need to search for one. The five-character pattern array gets a name matching the two-character one. I inline two trivial temporaries: the digit value in the width sum and the `i % 4` index in AppendAddOnTwo. In the subclasses, `ModuleData` becomes camel-case because it is a local. The EAN-13 constructor parameter `sm` becomes `renderer`, and `iValueLengthMinusATC` becomes a name that says it is the add-on length.

Edge cases are about keeping semantics through the renames. ComputeCheckDigit must still fall back to `Data.EncodedText.Substring(0, prevLength)` when no string is passed. It must still weight with 1 when `prevLength - i` is even and 3 otherwise, and still map a result of 10 to 0. The add-on code must keep the same parity index: `i % 4` for two digits, and the 3/9 weighted sum mod 10 for five. The rectangle height must still be overridden when addRect is set. In the renderer, the `CharCount > 1` guard on the spacing division has to stay, because the single-character elements would otherwise divide by zero.

Every other consumer of BarElement has to move to the new field names, including symbologies I am not editing here. The compiler will flag any I miss, which is the main safety net for this kind of change.

A test should pin down encoded strings and check digits for known inputs. That means EAN-13 with and without a supplied check digit, with both add-on lengths, plus the seven-digit and twelve-digit-with-add-on forms. It should also compare rendered rectangle lists or digit positions before and after. That covers the right-aligned leading digit, the centred groups and the left-aligned trailing small-font digit, so a field mixed up during the rename shows up as a layout difference.